The folder logic assumes Windows backslashes. When the program runs on a system with a different directory separator, failed files are never found in the "nok" folder and are never moved back to "in". The same applies to the "ok", "nok" and "out" siblings used elsewhere. Folder derivation should work with the separator of the system the program runs on, so these paths resolve correctly there too.

In NOKHandler, the failed-files folder is derived by plain text: inFolder has "\in" replaced with "\nok". When files are reprocessed, each file path has "\nok" replaced with "\in" and is then moved. These literals only match paths that use backslashes. On a system whose separator is "/", the replace does nothing. NOKFolder then equals inFolder, so the listing and the moves point at the wrong place. The fix is to express these segments with the runtime separator. The same pattern appears in the extractor, in LieferserviceConfirm and in the converters that glue targetFolder to a file name. So I'm adding a small shared helper on FolderUtil that turns a Windows-style fragment into one using IO.Path.DirectorySeparatorChar, and I'm routing every such literal through it. That keeps the existing text-replace design instead of rebuilding the paths with IO.Path.Combine and GetDirectoryName at each call site.

The "replace every \in" behaviour stays as it was, and the comments already call it out. A path with "\in" inside another folder name, such as "\incoming", is still rewritten too. A test should run the derivation with the platform separator and check that "…/in" maps to "…/nok" and back, and that Windows paths come out unchanged.